The default terminator chosen for CSS syntax nodes uses the old names Code and Content. The terminator enum now names its cases by the punctuation that ends a node: curly braces for block-bearing nodes and a semicolon for statements. Defaults should use those names so node kinds stay consistent.

When no explicit terminator is passed, the constructor picks one. A node whose tokens are all whitespace and that cannot hold children gets None. Otherwise, a node that supports child nodes gets Code, and anything else gets Content. The enum is moving to punctuation-based names. The unknown-rule constructor in another file is switching from ChildNodes/StylesheetNodes to CurlyBraces/Semicolon, so this default has to follow. A block-bearing node maps to CurlyBraces and a plain statement maps to Semicolon. The None case and the explicit-value path stay as they are.

The existing comment notes that SupportsChildNodes is a virtual call made from the constructor, and that call order is unchanged. The comment itself still mentions Code and Content, so I should probably update it too. Any other uses of the old member names across the project still need a look. A test should check that a child-bearing node defaults to CurlyBraces, that a statement defaults to Semicolon, and that a whitespace-only leaf node defaults to None.